The music-option test lives in the game-scene core test file, in a class of its own, and repeats the scene boot steps by hand. It really checks a fresh start at the title screen. It should live with the other fresh-start scene tests and use their shared loader, so each test file holds one kind of setup and the suite stays coherent.

Right now `MusicTurnedOffInTheOptionsStaysMutedAtTheNextStart` sits in its own class, `JobsSoundTests`, which derives from FreshData. It is tucked under the JobsCoreTests file, whose summary still lists "sound" among the game-scene jobs. The test sets `globalGameData.musicOption` to 1 in PlayerPrefs. Then it calls `Scenes.Register`, `SceneManager.LoadScene("mainTitle")` and `Engine.Run(1)` itself. After that it checks three things: the `bgmStage` loop source is playing but muted, and the soundMgr's own AudioSource is not muted. SceneTests already derives from FreshData and has a `Load(scene, frames)` helper that other tests call, for example `Load(Scenes.Boot, 1)`. So the test belongs there.

I'll move the test into SceneTests unchanged, except that it calls `Load("mainTitle", 1)`. I'm assuming that helper registers the scenes and runs the frames the same way; I should confirm that in its body. Then I'll delete the old class, drop "sound" from the JobsCoreTests summary, and remove the `System` and `SceneManagement` usings if nothing else there needs them. The assertions stay the same. They still pin the music-off edge case: the loop keeps playing while muted, and the sound-effect source stays audible.